The mouse-up handler for the playback toolbar buttons in Dortatro.Scope.Presentation tracks, in a local variable called `flag`, whether the released button was enabled. Anyone reading `if (flag)` at the end of the method has to scroll back through the long switch to work out what it means. That makes the focus-reset logic harder to follow and easier to break. The local should be renamed so its purpose is clear where it is read. The handler's behaviour, including which images are shown and when other buttons reset, must stay exactly the same.

`ToolStripButtonMouseUpHandler` reads the `Name` of the sender, cast to `ToolStripLabel`, and switches over the known button names: snapShotButton, stopButton, playButton, recordButton, fastBackButton, backButton, forwardButton, fastForwardButton, touchButton and zoomButton. In each case it compares the button's `Tag.ToString()` to `ButtonEnabledText`. On a match it sets a Boolean local to true and swaps the button's image to the one returned by `GetImage(..., PlaybackButtonState.Focus)`. After the switch, `if (flag)` guards a block that, according to its comment, resets every other enabled button to its Up image so only one button shows focus at a time.

The trouble is only the name. `flag` says nothing, and the reader has to check all ten cases to learn that it means "the pressed button was enabled and got the Focus image." I am renaming it to `isButtonEnabled`. That matches the condition that sets it, the `Tag` check against `ButtonEnabledText`, and it reads naturally at the `if` that gates the reset. I considered alternatives the code suggests. One is pulling the repeated case bodies into a helper that returns a bool. Another is looking up the button by name instead of using a switch. Either would remove the duplication, but either also changes structure in a handler whose focus behaviour is sensitive. For this task a pure rename keeps the risk near zero, and a larger refactor can come later.

Edge cases are unchanged, because the logic is untouched. The variable still starts false. A disabled button, or a name that none of the cases match, still leaves it false, so the reset block does not run. Every assignment and every read of the old name has to move together. I expect that to be each case in the switch plus the single `if` after it, but I still need to search the whole method, including the part of the reset block I am not editing, to make sure nothing else reads `flag`. The variable is local, so nothing outside the method is affected.

Because this is a rename, a test should confirm that behaviour stays the same rather than check anything new. Releasing the mouse over an enabled button should set that button to the Focus image and reset the other enabled buttons to Up. Releasing it over a button whose `Tag` is not `ButtonEnabledText` should change no images. A clean build also confirms that no reference to the old name is left behind.